The static field that holds the player's weather choice is misspelled as SelectedWeahther, and every caller and test has to repeat the typo. Rename it to the correctly spelled SelectedWeather so the code reads cleanly and new references don't trip over it.

Today WheatherSelection exposes a public static int, SelectedWeahther. ChooseWheather sets it, and ChooseWheather's parameter is also spelled "wheather". The level-selection script writes the field, SkyboxChanger branches on its values 1, 2 and 3, and the menu and race tests read it. Because the field is public and static, a rename breaks every reference at once. So the references in TrafficDriverLevelSelection, SkyboxChanger, MenuTests and this race test all have to move together. I still need to search the whole project for any other use.

I am keeping the class name WheatherSelection and the method ChooseWheather. Menu buttons probably call ChooseWheather by name ("click WheatherSelection ChooseWheather 3"), and renaming it would risk breaking scene wiring that the compiler cannot check. The method's parameter can be renamed freely. Behaviour does not change, so the existing tests cover it once they use the new name. This race test still checks that "Lights" is shown exactly when the weather is 1, and that the skybox is noon for weather 1 and Evening otherwise.